There is no test that drives the import wizard from its main form. It should check that pressing Import opens the first page, that cancelling that page asks for confirmation and then closes, and that the main form's own exit prompt follows and closes it.

WizardTests already drives the wizard pages through ModalDriver, which answers message boxes with a fixed result and records their text in Messages. An existing test shows cancelling a page asks "您確定要取消執行匯入精靈 ?". What is not covered is the full path from ImportContactData.frmMain: butImport opens the first wizard form, and frmMain's butStop asks its own question before closing. If the wizard forgets to close after a Yes, or frmMain skips its prompt, nothing catches it.

I'll add a Fact that uses a handler to record each form's type name as it appears. On frmMain the handler clicks butImport and then butStop. On any other form it casts to frmBase and clicks butStop. With Yes as the canned answer, ShowDialog should return Cancel. The pages should be exactly frmMain then frmChooseSource. The messages should be the wizard cancel prompt followed by "是否要結束人員資料匯入精靈？". Using exact sequences also shows that no other page opens after the cancel.